When the app starts, it never reads the saved ISO path from the settings file, so Class_StorageSpace.IsoPath stays unset. Storage-space features that depend on that path cannot find the ISO the user configured. On startup, the app should pick up the path stored under the "Info" section.

Application_Startup sets up the language dictionary and then checks for a running LED_Keeper process. It never reads IsoSetting.cfg, so Class_StorageSpace.IsoPath is probably still empty when storage code uses it. The other main class already has an iniFile field pointing at C:\MSI\MSIMysticLight\IsoSetting.cfg, and it is being moved off the old PELRAVEL paths and service name. I'll add the same iniFile field to this class using the MSI path, so both classes point at one file.

The read goes straight after SetLanguageDictionary. That way IsoPath is filled before the process check or anything else after it in startup runs. I'll use the "Info"/"Path" key and default to an empty string, so a missing file or key gives the same empty value as today. I haven't checked whether other code expects IsoPath to be null rather than empty, so that still needs a look. A test should confirm that a stored path ends up in IsoPath and that a missing key leaves it empty.